When the quantity of an existing line is bumped by one, its HT totals are wrongly set to quantity times the TTC price. This inflates HT figures and drops the line discounts. The HT total should use the HT unit price, and the net HT should reflect the line's discounts.

Right now, when an existing detail line `dd` is found and its `qte` goes up by one, all four totals are set to `dd.qte * dd.ttc`. The comment even admits this loses the tax and discount differences. So `totalht` comes out tax-inclusive, and `totalhtnet` ignores both `remise` and `remise2`. Any HT-based sum or invoice built from these lines will be off. I keep the two TTC totals as they are and only fix the HT side. `totalht` becomes `qte * ht`, and `totalhtnet` applies the two percentage discounts in turn to `totalht`. I'm inferring that `remise` and `remise2` are percentages and that the discounts stack, which needs checking against where lines are first created.

The subtle case is the division. If `remise` is an integer type, `remise / 100` truncates to zero, so I need to confirm the field types. `totalttcnet` still ignores discounts, which may be wrong as well, but I leave it alone here. A test should take a line with known `ht`, `ttc`, `remise` and `remise2`, bump it once, and check all four totals.